The store's count of upgradable items (the badge on the home screen) is too high once a food or machine has been upgraded past level 1. Such an item seems to be counted several times instead of once. Each affordable food or machine upgrade should add exactly one to the total, whatever its current level, so the indicator stays trustworthy.

In the store panel setup, for each food item i and each machine item i, an inner loop over j probably walks the item's level entries. In the branch that writes the price into button/amount, the code increments home.totalUpgradabale_items whenever the price at the current level (the stored PlayerPrefs level minus one) is no more than Total_Cash. That check never looks at j. At level 1 the branch seems to run only once per item, so the count is right. At higher levels it probably runs for more than one j and bumps the counter each time. The fix is to add j == PlayerPrefs.GetInt(key) to the condition for both foods and machines. The label update can stay as it is, so only the counting changes. That way each item counts only on the row that matches its current level.

The test should mix levels and set cash high enough for several items. Setting burgerUpdateNo_first and TikkiPanCount_first to 2 with 3000 cash pins a total where the level-2 food and machine each count once. The existing level-1 case of 5 at 600 cash should still pass.